When the zoom button steps through the Hybrid zoom levels and wraps back to the unzoomed view, the scope overlay goes away but the VisionBlock overlay that appeared with it stays on screen. After leaving scoped zoom the player is left looking through a blocker that has no purpose at normal view. Leaving the zoom should clear everything that entering it turned on, so both overlays should hide together. The camera tests should also cover this, so that a VisionBlock left behind after the zoom wraps back is caught.

In CameraZoom, DisableScope only deactivates the scope GameObject when one is assigned. Its doc comment says this outright: VisionBlock "stays as EnableScope left it". EnableScope probably turns on both the scope and VisionBlock, so the two are shown together and hidden unevenly. That is the source of the stale overlay once the zoom cycle returns to the default level.

The fix goes in DisableScope itself. I will add a null-guarded SetActive(false) on VisionBlock that matches the existing scope guard, and rewrite the summary comment so it says both overlays are hidden. I could instead hide VisionBlock at the call site that drives the level wrap, but DisableScope is already where scope teardown lives, so keeping the symmetry with EnableScope there is simpler. Any other path that calls DisableScope also gets the fix. The null check matters because many rigs probably leave VisionBlock unassigned, and the tests build rigs with no block by default.

On the test side, the BuildZoom helper in CameraTests needs an optional visionBlock parameter, defaulting to null, that is assigned to z.VisionBlock next to scope. The default keeps the other callers unchanged. In ZoomButtonStepsThroughTheLevelsAndWrapsBack I will create a VisionBlock object alongside the Scope and pass both into the helper.

The test should pin down both halves of the behavior. After the first click, the existing assertion on scope.activeSelf should also require block.activeSelf, which confirms EnableScope shows it. After the third click wraps back to field of view 60, zoom distance 0 and height 5, the tuple should check that both scope.activeSelf and block.activeSelf are false. That final check fails with the current DisableScope and passes once VisionBlock is hidden too. I am not adding a separate assertion on the second level, because it only checks the camera values.